The tour trial result message shows the wrong text. It puts the "SOURCECODE_207" label in front of the rank instead of using it as a format that takes the rank. It then shows the raw grade state enum name instead of localized wording. Players should see a properly localized rank line and a readable grade outcome.

Right now UI_TourTrialResultBase builds its message as "{0} {1}\n{2}". It puts the localized SOURCECODE_207 text first, then kResult.tourneyRank, then eGrade. eGrade is a gs.TOUR_GRADE_RESULT, so the enum's name shows up on screen. SOURCECODE_207 is probably a format string with its own placeholder for the rank. Adding the rank after it would then show the placeholder raw, followed by the number. I'll use the localized text itself as the format and pass in tourneyRank. The same fix is needed in UI_TourResultBase and UI_TourRankingUpBG.

For the grade line, UI_SelectTourRoundBoard already has GetGradeResultText, which maps the enum to localized wording. It is private and an instance method. I'll make it public static and call it, rather than write a second mapping that could drift. I still need to check that it reads no instance state. A test should play a trial result where the rank goes up. It should then assert that the screen shows exactly the formatted rank, a newline, and the "went up" text (SOURCECODE_1219).